The message-sending code in this threads file casts message objects to OmniBaseMessage before passing them to sendMsg. These casts clutter the code and imply a conversion that isn't happening. The goal is cleaner calls that behave exactly as before, in line with similar cleanups elsewhere in the engine.

In the COM-port handling, a message object is built with properties like Thread and ComPort, or just ComPort, and then passed to sendMsg wrapped in an explicit (OmniBaseMessage) cast. This happens in three places: the success path, the exception path that uses m.Port, and a later block that reports ComPort. The message types probably derive from OmniBaseMessage. If so, the upcast happens implicitly and the explicit cast adds nothing. I should still check that each concrete type really inherits from it and that sendMsg has no overload a more specific argument type would now bind to. If there is such an overload, dropping the cast would change which method gets called.

This fits the same tidy-up going on in other files: redundant (ulong) casts in AddStep, redundant ToString on a string in SendRequestWithoutFollowUp, and a throwaway local for StartAction's result. Behaviour shouldn't change at all. The main check is that the file compiles cleanly, and any existing tests that send messages through these COM-port paths should still pass without edits.